In the delivery window, pressing OK runs the fetch logic on a background thread, and that logic touches grids and controls directly. Those accesses need to happen on the UI thread. Separately, when looking up a sale fails, the resume and taste handlers still see the previous order's data. They should see no sale instead.

Right now btnOk_Click builds a Task that calls GetFetch directly. The comment there says GetFetch reads and writes grids and controls and never marshals back through Invoke. So every control access runs on a pool thread. WinForms controls aren't safe to touch from another thread, which can throw cross-thread exceptions or behave unpredictably. The smallest fix is to keep the Task and have it call this.Invoke(new Action(GetFetch)), which runs all of GetFetch on the UI thread. The alternative is to sprinkle Invoke calls inside GetFetch, but that is more invasive. The trade-off is that the lookup's blocking work now also runs on the UI thread while the pool thread waits.

In the sale lookup, posSale is a field that the resume and taste handlers read later. A failed GetSale leaves it holding the previous order. I'll reset posSale to a new PosSaleParam before calling GetSale. A test should check that a failed lookup after a successful one leaves posSale empty. A second test should check that pressing OK triggers no cross-thread control access.